The memory test's session results leave out how many shapes were in play, how long each shape was shown and how many answers were correct. Reports cannot tell sessions apart or judge accuracy without these. There are also two timing and logging problems. The spacing between shapes ignores the trial duration actually configured. When a shape goes unanswered, its log entry can describe the next shape instead. The session summary should include these three values, shape spacing should follow the real trial length, and unanswered entries should describe the shape that was missed.

In the exposure loop, each iteration waits on `_intervalDelay` and then calls `SetupIcon()` right away. After that it checks whether the previous exposure is still waiting for an answer, logs it as unanswered and resets `_prevResponseTimer`. `SetupIcon` probably replaces the current icon state, so the unanswered entry may record data from the new shape rather than the one that was missed. I will move the `SetupIcon()` call below the unanswered-logging block, so it runs just before the icon is faded in. The old exposure is then fully recorded before the new one is prepared.

The interval is computed as (`_trialDuration` − `_trialStartDelay`) / (`_exposuresPerTrial` + 1). I will use `trialDuration` instead of the private field. That is the value actually in effect at that point, probably a parameter or the base-class duration. The field may not reflect the configured length. Because `_intervalDelay` is only created when it is null, the first computed value stays cached. That caching behaviour is not changing here.

For the summary, I will add up `iTotalCorrect` across `_allTrialData`, in the same way `iTotalAnswered` is already summed. I will also record `_iconCount` as `iShapeCount` and `_exposureDuration` as `iExposureTime` on `_sessionData`. The session data type probably needs these new fields declared, and any serialisation or export that lists its fields needs a look. The types must match as well, since `_exposureDuration` may be a float while the name suggests an int. Tests should check that total correct equals the sum over trials, with zero when there are no trials. They should check that an unanswered entry carries the previous shape's details. They should also check that the interval follows the configured trial duration.